The tray-notification and About-window code is harder to read than it needs to be. Status messages go through an unneeded explicit delegate cast, and the About window's closing handler uses unclear parameter names. It should read like ordinary event-handling code with no change in behavior.

In DisplayStatusMessage, the lambda that sets _notifyIcon.BalloonTipText and calls ShowBalloonTip(3000) is wrapped in an explicit (Action) cast before going to _hiddenWindow.Dispatcher.Invoke. Dispatcher has an Invoke overload that takes an Action directly. A block lambda with no return value cannot bind to the Func-based overload or convert straight to Delegate, so overload resolution should pick the Action version without the cast. That overload exists only from .NET 4.5 onward, so I probably need to check the project's target framework. If it is older, the cast has to stay. The call stays synchronous on the dispatcher thread either way.

The _aboutView.Closing handler takes parameters named arg_1 and arg_2. These names say nothing. The usual sender and e make the intent clear. Neither is used, and the body still only sets _aboutView to null. No other code should need to change. What matters is that the file still compiles, the balloon tip still shows the given text, and the About window can be opened again after it is closed.